Looking up a def by ID currently means knowing which chart holds it and calling that chart's lookup, or a per-type shorthand such as the one on ImageDef. Callers holding only an ID need one lookup that finds the def in any loaded chart, because def IDs are unique across charts.

Today each def type reaches its defs through its own chart. ImageDef, for example, has a static GetDefWithDefID that only forwards to ImageChartData.GetDefWithDefID. Code that has an ID but not the chart cannot resolve it without guessing. Def IDs are unique across charts, so I can keep one static dictionary from ID to def on BaseDef. ChartDataObject then registers every def when it loads entries and in AddDef. It keeps its own per-chart ID and name dictionaries.

The lookup returns dynamic, so callers get the concrete def type without casting. That lets me remove ImageDef's typed shorthand. Any callers of it probably still work, but they need a look. A null ID or a missing entry returns null and logs an error unless inSilent is set. Defs with a null defID are skipped. Reloading a chart overwrites entries by key, but I should check whether removing a def from a chart leaves a stale entry. Tests should cover lookup across two different charts, the null and missing cases with and without inSilent, and that AddDef makes a def findable.